Two wiki tests are unreliable. In the upload test, only the upload call is run under the helper that closes pending message boxes. Preparing the act, building the upload form, loading the file and checking the re-read result can still raise a dialog that nobody closes, so the run stalls. The download test expects the refreshed first entry to be exactly "Hündin", but the entry arrives with link markup around the word. Separately, rebuilding downloaded wiki text should always give CRLF line breaks, whatever platform runs it. Both tests should then pass reliably.

The upload test in PartHWebTests downloads the wiki refs, resolves the ref for the wiki root and bumps mintUploads. It then opens a PartCFileTests scope, builds an act with PartEPrintTests.NewAct, adds a wiki account, fills in a frmWikiUpload, reloads the file into a fresh clsVF, switches gAccess to the full edition and calls clsWikiUpload.bgwUpload_DoWork. Only that last call sits inside ProgramFixture.ClosingMessages. The form setup, mChapDirCbos.Refresh, LoadFile and the vTest on the re-opened wiki file all run outside it. Any of them may put up a message box, and then nothing dismisses it.

The cleanest fix is to hand the whole Using block to ClosingMessages as one multi-line lambda that returns True at the end. I prefer this to wrapping more small pieces one at a time, because any step in the scope might show a dialog and I don't want to guess which. The Try/Finally goes inside the lambda unchanged, so gAccess is still restored and the generated wiki file is still deleted. The Using still disposes the file fixture. I keep the ref lookup and mintUploads outside, since they don't touch the UI and the file name needs the counter before the form is filled. One thing I still need to check is how ClosingMessages deals with an exception thrown inside its function. Assert.Equal on LoadFile and the asserts inside vTest now fail inside the wrapper. Their failures must still reach the test runner and not be swallowed or turned into a bare False.

The download test refreshes a file from the wiki. It checks that the result is FileRefreshed, reopens the file with PartCFileTests.Reopen and compares VEntry(2) of the first row with "Hündin". The entry that comes back carries link markup, so exact equality is the wrong check. What the test means to pin down is that the refreshed row holds the linked word, so I assert that the entry contains "[lin]Hündin[/lin]". That keeps the word and its markup as the key fact and allows other text in the same field. I could strip the markup and compare the bare word instead, but that would hide whether the link survives the download, and the link is part of what the download is supposed to produce.

In clsWikiApiRevisionInfo the loop that rebuilds mstrWTContent splits on vbLf and re-joins each line with AppendLine. AppendLine writes Environment.NewLine, which is probably LF only when the suite runs off Windows. The code that later reads this text likely expects CRLF, so the rebuilt content would then differ by platform. I'll append the line followed by vbCrLf explicitly, so every line except the last ends in CRLF on any platform. The final segment after the last LF is still added without a terminator, as it is today.

Edge cases: content that already contains CRLF. The split is on LF, so a CR just before an LF would stay at the end of the line and then be followed by another CRLF. That behaviour is the same as before on Windows, so I leave it alone. Content with no LF at all still goes through the early exit and is appended whole.

For verification, the upload test should run to the end without a stuck dialog, then delete its wiki file and restore gAccess. The download test should see the linked entry in row 0, column 2. Running both on a non-Windows host would show whether the CRLF change is enough there.